The agent's app collectors pass log verbosity to Global.log as bare numbers (2, 4) or as LogLevel values, and modules disagree about which one means normal and which means debug. Every collector should tag its log calls with the same named normal and debug levels, so log filtering behaves the same everywhere.

In this collector the CollectData path logs the raw perfmon export and the "json data updated" message, which includes the whole payload, at level 4. The other messages take the logger's default. Other collectors use 2 for routine messages. The exchange one uses LogLevel.Error for routine messages and LogLevel.Data for dumps, so the same kind of message lands at different levels depending on which module wrote it. Level 4 is clearly meant for verbose data, so I will map it to a shared Global.DEBUG_LEVEL and map 2 to Global.NORMAL_LEVEL, defined once on Global. That is better than standardising on one of the two existing conventions. Bare numbers can't be read at a glance, and LogLevel.Error is misleading for ordinary progress messages.

I'm assuming each constant keeps today's numeric value. That should be checked against how PrintText compares levels, or the filtering output will shift. The one-argument PrintText calls stay as they are. Every collector needs the same sweep, including Hyper-V, SQL Insight and Exchange. A test should confirm that PrintText accepts both constants and that payload dumps are suppressed when the logger is not set to debug.